Adding a system setting fails when the current.system table has no rows yet. The new id comes from the current highest id, which an empty table does not have, so the first setting can never be created. An empty table should make the first setting get id 1.

The insert into current.system computes the new id inside the same statement, as a subquery that takes MAX(id) from the table, casts it to DECIMAL and adds 1. On an empty table MAX(id) returns NULL. The cast and the addition keep it NULL, so the insert tries to write a NULL id. That most likely breaks a key or not-null rule on id, or at best leaves a row with no usable id. Once any row exists, the query works as intended.

The smallest fix is to wrap MAX(id) in COALESCE with 0 before the cast. An empty table then yields 1, and a filled table behaves exactly as before. I am not switching to a sequence or identity column, since that means a schema change and touches every other writer to this table. The concurrency behaviour of max+1 stays as it is. A test should insert into an empty current.system and expect id 1, then insert again and expect 2.